When a workflow condition's assembly field (GN_SC_BT_AC) holds an empty string instead of null, the approval condition logic treats it as a real assembly list. Empty should behave exactly like null, meaning no assemblies are configured, so these conditions evaluate correctly.

Today assemblyNames is set to null only when condition.GN_SC_BT_AC is null. An empty string gets through that check. TrimEnd(',') leaves it empty, and Split(',') then returns a one-element array holding an empty string. So the later loop over classNames probably sees a non-null assemblyNames and goes down the assembly-qualified path with a blank name, instead of the path meant for "no assembly given." Empty values likely come from the data source storing blanks rather than nulls.

The simplest fix is to switch the guard to string.IsNullOrEmpty, so both cases give null and the downstream logic stays untouched. I won't filter empty entries after splitting, because that would change how positions in assemblyNames line up with classNames by index. The same null-only pattern exists for GN_SC_BT_AC in another workflow file's approval traversal, and it needs the same guard. A test should check that an empty GN_SC_BT_AC produces the same evaluation as a null one.